When a road is lightly smoothed, the second and second-to-last points keep whatever the spare buffer held instead of a smoothed height. The road's end can then jump or sag. These two points should be smoothed like the rest, so the height carries through to the end.

The smoothing loop in ArrayUtils runs a five-tap kernel from index 2 up to but excluding arr.Length - 2. After the loop, index 0 and the last index get their own three-tap edge formulas. Indices 1 and Length-2 are never written. They keep stale values from the buffer being swapped in, which is probably the previous iteration's data or the initial copy. With few iterations, the last spline point can differ wildly from its neighbour. I could add separate four-tap formulas for the near-edge points, but clamping keeps the weights identical and the code shorter. So I start the loop at 1 and stop before Length-1. Where the kernel reaches past either end, Math.Max(i - 2, 0) and Math.Min(i + 2, Length-1) stand in the edge element.

The edge formulas for 0 and the last index stay as they are. Very short arrays still need a look, since the edge formula already reads index 2. A test should start a race on a lightly smoothed track, such as Retro_2 with ten points. It should check that the last spline point's y stays within a factor of two of the one before it.